In the main menu, holding the joystick up or down on any pad replays the click sound every frame it is held. The click should sound once, only when the selector actually moves between Start and Quit. As it stands, holding the stick produces a constant stream of clicks.

In MenuInput, each joystick's "Vert" axis is checked every frame. Below -0.5 the selector moves to quit and _start becomes false. Above 0.5 it moves to start and _start becomes true. Both branches call AudioSource.PlayClipAtPoint with SoundManager.Instance.Click unconditionally, so a held stick plays the click every frame. The existing comment even says so. The selection is already tracked in _start, so I can gate each click on a real change of state. Going down clicks only if _start is currently true. Going up clicks only if it is currently false. I don't need a separate held-stick flag or a cooldown timer. Repositioning chamb and setting _start can stay as they are, since repeating them is harmless.

One edge case: the loop covers several pads. If two pads push opposite ways in the same frame, each transition still clicks exactly once. I'll update the comment to describe the new behavior. A test should hold the stick down for several frames and check for one click, then push up and check for one more. It should also check that pushing up while Start is already selected makes no sound.